In the Intel HEX writer's ToString, the flag that decides whether a data record gets written is named firstByteValid. It is really set when any byte in the record differs from the empty value, so the name misleads readers. It should be renamed to say what it means. Output must stay identical.

In ToString(byte emptyVal=0xff), the loop over _hexRecordList resets firstByteValid for each record. It then scans record.data and sets the flag as soon as any byte differs from emptyVal, breaking out at that point. A record is appended when its type is not DATA_R or when the flag is set. The name suggests only the first byte is checked, which is wrong: the check covers the whole record. A reader could "fix" the logic to match the name and start dropping records with data after a blank first byte.

I'm renaming it to hasData, the same name I'm giving the matching flag (currently EmptyL) in the cyacd writer, so the two writers read alike. I'm leaving the early break and the non-data-record rule alone. This is a pure rename. A useful test is a DATA_R record whose first byte equals emptyVal but a later byte doesn't: it must still be written. An all-empty DATA_R record is still skipped, and non-data records are always written.